In the Anbar grid, a valid item/BOM pair in a row's tag does not move the cursor to the next cell. Only a pair that fails the range check moves it on. The grid should advance only when the stored item and BOM codes are in range, so that bad codes are not skipped past.

The handler reads FK_tbl_axKalaha.Code_Kala and FK_tbl_IvAnbarBOMList.CodeBOM from the tag of the current row, not from the typed text. It passes them to CynevoCheckCodeS.CheckCodeAnbarBOM and calls GotoNextCell only when the result equals CodeRangeCheck.CodeIsNotRang. The condition is inverted. A valid pair keeps the user on the cell, and an out-of-range pair lets them through. Related code treats CodeIsRang as the valid result, for example the currency checks that reject anything other than CodeIsRang. So I am changing the comparison to CodeIsRang instead of adding a switch over every enum value. For this cell, only "valid or not" matters.

Some checkers now return CodeIsNotParrent instead of CodeIsNotRang for a broken ancestor chain. Comparing for equality with CodeIsRang handles every non-valid result the same way. I still need to check which values CheckCodeAnbarBOM can return. A test should confirm that a valid item/BOM pair moves to the next cell, and that invalid results such as CodeIsNotRang, CodeIsNotParrent and CodeIsHasChilde keep the cursor where it is.